The Monte Carlo progress window has its own copy of the basic-event sampling: random draws, rate conversion and dormant rates. That copy exists because the single-trial simulator cannot be trusted. Its static pass decides an event's state by comparing the random draw with the rate, not the failure time with the time point. Its dynamic pass always reports -1 for the top event. It ignores probability-mode data and treats priority-AND inputs wrongly. I want the single-trial simulator fixed so the progress window can run each trial through it and read back the results, with one sampling implementation.

Right now a trial in the simulator draws a uniform value per basic event and turns it into a failure time by inverting the exponential CDF. In the static pass it then sets the state with `dprob < lam`, which compares the uniform draw against the rate. That has nothing to do with whether the event fails before m_dTimePoint. For a rate of 0.001 an event would almost never be marked failed, whatever the time point. The failure time is already computed one line earlier, so the correct test is `dHappenTime <= m_dTimePoint`.

The second problem is where the rate comes from. The draws read the rate from each event's dProb field and the dormant rate from dDormProb. In probability mode those hold probabilities, not rates. In rate mode the rate lives in dLamda. So I add a step before the draws that puts a real rate into dProb for every event. In probability mode it converts with λ = -ln(1-p)/T, and the same for dDormProb. T is m_dProbTimePoint when it is set, otherwise m_dTimePoint. The separate time point is needed because a life-time run evaluates at a far time point, while the probabilities were given for another one. In rate mode dProb becomes dLamda when nDistributeFun is 0. Otherwise it becomes 0, so non-exponential and sub-tree events drop to SimuSpecTreeHapStateAndOccTime as before. The step runs in both the static and the dynamic entry points, just before GenTreeEventRandProbList. One thing still needs a look: whether GetCurrFtaBaseEventArray hands back a fresh array each call. If it does not, converting dProb in place every trial would compound. I am also assuming the dormant value in rate mode is already a rate.

On edge cases: p = 0 gives a zero rate, which the existing "zero or below" handling covers. p = 1 gives an infinite rate, so the computed failure time is 0 and the event counts as failed at once. The form's own conversion special-cased both ends. The formula reaches similar results here, but I want the p = 1 case tested.

In the dynamic pass, the failure-time branch for hot spares (k == 13) uses only the gate's own draw. A priority-AND input (k == 9) needs the same treatment. Today it falls through and gets no time from that branch, so the ordering check sees nothing useful. I extend both places where that branch appears. SimulateDynTreeByEventDrivern calls wsp.GetTopEnventState and throws the return value away, so `result` stays -1 for every dynamic trial. It has to take that return value.

For the progress window to use this class, it needs access to the entry points and the per-trial results. I make SimulateDynTreeByEventDrivern public, make m_htEventHappenTimeList public, and add m_htEventStateList. Both entry points assign that state list so the window can compute importance measures. I would rather not make the generation methods public or move the window's sampler in here. Exposing results keeps the window to counting, and its duplicated uniform, normal and rate helpers can go.

Tests should pin down several things. A single exponential event in rate mode should fail at the time point with frequency close to 1-exp(-λT). In probability mode, an event with probability p should show state 1 with frequency close to p when the time point equals the probability time point. With a distinct m_dProbTimePoint, the frequency should follow the rescaled rate. A dynamic tree should return its top state rather than -1. A priority-AND gate should order its inputs by their own draws. p = 0 and p = 1 should behave as described above.